The pepXML search-hit reader in the MsmsImportExport namespace carries several misspelled or unidiomatic names. The attribute name fields are spelled "sequnce" and "previouse", a local variable uses snake_case, and the helper that takes the first residue calls its parameter "following" even though it is also used for the preceding residue. This makes the code harder to read and search, and it invites mistakes. Please clean up the naming and tidy that small helper. Parsing behaviour and output must stay exactly the same. This is a readability cleanup only.

The method that turns a pepXML search_hit element into titled hits reads the "peptide" attribute through a static XName field spelled sequnceAttribute. It reads "peptide_prev_aa" through one spelled previouseAttribute. The base sequence is held in a local called base_sequence, and that local is passed three times to modificationTable.CreateModification and once to the PeptideInformation constructor. The preceding and following residues both go through FirstAminoAcidID. That helper takes a parameter named "following", stores its result in a temporary, and returns it. Nothing here is functionally wrong. The problem is that the names mislead or break the usual C# conventions around them: private static fields in camelCase with a suffix, and camelCase locals.

I'll rename the two fields to sequenceAttribute and previousAttribute. They are private static readonly members, so every use should be inside this class. I'll still search the project for the old spellings before I finish, in case something else refers to them. The local becomes baseSequence, and every use in the method has to change with it. That covers the required-attribute read, the N-terminus modification call that passes -1 as the position, the C-terminus call that passes baseSequence.Length, the per-modification call inside the foreach, and the PeptideInformation construction. If I miss one, the build fails, so the compiler guards against a partial rename.

For FirstAminoAcidID, the parameter name "following" is the most misleading part, because the method is also called with the previous-residue attribute. I'll call it "residues", which fits both uses. I'll also drop the temporary and return the conditional directly. I could have split the helper into separate previous and following versions, but the logic is identical, so one neutral helper is the right fit. The behaviour has to stay identical: null or empty gives a space, and otherwise the first character is returned. A multi-character value still yields only its first character.

The data flow must not change. Score still starts as NaN, and peptideMass still defaults to -1 when the attribute is missing. The terminus modifications are still added only when their value is greater than -1. Positions from modification elements are still shifted down by one. Each title still gets its own TitledPeptideSearchHit that shares the protein, peptide and score.

For tests, a parse of a representative search_hit should produce the same hits as before. That means checking the sequence, the previous and next residues, the modification positions including both termini, the mass, and the titles. I'd also pin down FirstAminoAcidID's edge cases through the parser. A missing peptide_prev_aa and an empty peptide_next_aa should both come out as a space, and a value with more than one character should yield its first character.